The MeshNumber component keeps its per-digit MeshFilter references in a field called `_sprites`. That name is misleading. These are mesh filters, not sprites, and every use of the field reads or writes `sharedMesh`, `mesh`, or mesh bounds. Anyone maintaining the layout code has to stop and work out what a "sprite" means here. The field should be named for what it holds, so the digit placement and prefix handling read plainly. This is a readability cleanup only. It must not change behavior, the serialized inspector fields, or the public API.

Right now `Start` builds `MaxDigits` child GameObjects. Each one gets a MeshFilter, stored in `_sprites`, plus a MeshRenderer that uses the shared `Material`. The layout routine then walks the slots. When a `Prefix` is set, slot 0 gets the prefix mesh through `sharedMesh` and then through `mesh`. The other slots get `Numbers[num[j]-48]`, and unused slots get a null `sharedMesh`. Depending on `_translationAxis`, each slot's width comes from `bounds.size` on x, y or z of its shared mesh, plus `Spacing`. Nothing about this touches sprites. The name is simply wrong for the contents.

My fix is a plain rename to `_filters`, which matches the element type MeshFilter and sits well beside `_digits`. I also thought about `_meshFilters`. It would be more explicit, but the type already says mesh, and the shorter name keeps the long width expressions readable. I'm deliberately leaving the logic alone. That includes the odd double assignment of the prefix, which the existing comment explains as giving the slot its own mesh instance. Reordering or "fixing" anything at the same time would make this cleanup harder to review.

The field is private, non-serialized and holds no `[SerializeField]`, so renaming it doesn't affect saved scenes or prefabs. `_value` and `_alignment` stay exactly as they are. I need to update every reference in the file. That means the declaration, the allocation and `AddComponent` in `Start`, the prefix branch, the digit branch, all three axis cases, and the clearing branch. Once those are done, nothing else inside the file should refer to `_sprites`. Other scripts can't reach a private field, though a quick project search for `_sprites` still makes sense, in case some reflection or editor script names it by string.

No new test is really needed, since behavior is unchanged. If there is coverage for this component, it should show that the same value produces the same digit meshes and the same child positions on each axis and alignment, with and without a prefix. It should also show that slots past the digit count are still cleared. A clean compile and a visual check in a scene are the practical confirmation.